When the calendar list opens, it should scroll to the matching entry. It always jumps into the first day's group, so a match in a later day is not brought into view. It should scroll to the group of the day that holds the match.

The behavior walks `AssociatedObject.ItemsSource` as a sequence of `CalendarDayModel`, and each day is a group in the grouped list. When it finds the day that holds the target, it queues `ScrollTo(index, groupIndex: 0, ...)` on the main thread and breaks. The item index is computed inside the day, but the group is hard-coded to 0. So any match outside the first day scrolls to the wrong item, or to an index that does not exist in group 0.

I'll keep a running position over `calendarDayList` and pass it as `groupIndex`. I'll increment it at the end of every iteration, including null days that the null-conditional skips, so the count stays in line with the ItemsSource positions. The lambda captures the variable, not its value. That is still correct because the loop breaks right after queuing the call, so nothing changes the variable before the queued scroll runs. A test should put the match in a later day, say the third, and check that `ScrollTo` gets that day's position as the group and the in-day index as the item. A second case should include a null day before the match.